The EtherNet/IP property grid has two problems. First, the language menu does not really switch languages: the toolbar captions stay in one language and the language button always shows the English flag. Choosing German should give German texts, such as "Lesen" on the read button, and choosing English should switch them back. Second, parameter values that arrive while the address view is shown, or while no class is selected, should not redraw the grid. They should stay stored and appear once the user opens the matching class. Both behaviours need regression tests.

Right now the constructor calls SetLanguage with the literal "_language". SetLanguage only copies texts out of Strings into the toolbar items and sets the language button's image. It never changes the thread's UI culture, so the resource lookup always resolves the same way, and the language image is hard-set to Resources.English2. I'll make SetLanguage treat its argument as a culture name and set Thread.CurrentThread.CurrentUICulture before reading Strings. I'll also pick German2 or English2 from the two-letter ISO name, and have the constructor pass the current UI culture name instead of the placeholder. I'm doing it this way rather than adding a separate language field because the culture is what the resource accessors actually read. The catch is that this changes thread state, so the test has to save and restore CurrentUICulture in a finally block. Otherwise later tests could run in German.

On the value side, UpdateParameters always ends with BuildClassSection(_displayedClass), whatever is on screen. When the addresses view is up, that rebuild replaces it. I'll only rebuild when _displayedClass > 0. Presumably the address view and the "nothing shown" state use non-positive values, but I should confirm that before relying on it. The values still go through SetDefaultValueOfCustomProperty, and that walks propertyGridEx.Item. Rows in the address view probably carry no EipAttributeItem tag, so the cast gives null and reading .Id would throw. A null-conditional there skips those rows.

The first test sends ConfigurationControl instance 1 while 127.0.0.41 is displayed. It checks that the rows are still the address and an empty cell, then presses the 0xF5 class button and expects "BOOTP" in the first row. The second test clicks German and expects "Lesen", then clicks English and expects "Read".